The boat licence school has several gameplay bugs. Retrying after a failed practical costs nothing: choosing "Licence Information" from the menu that opens after a failure starts a new attempt for free, so the fee is easy to skip. The theory test is also unreliable. The E/Context press that opens it can carry into the quiz, and standing at the pickup point during the quiz keeps offering to start the test. Late in the practical route, checkpoint handling carries on past the point where it should stop, so the course never ends cleanly at docking.

Wanted:
- Each retry charges the normal fee, with a clear message if the player can't afford it.
- The theory quiz can be answered with Context without input bleeding in from opening it.
- The practical ends properly at docking.

The menu shown by ShowBoatLicenceMenu after a failure has a "Licence Information" item. Its OnItemSelect handler hides the menu, clears boatLicenceMenuOpen and calls StartBoatSchool straight away. The summary on QuitBoatSchool says openly that this happens "without charging the fee again", so every retry is free. I'll make that handler check Game.Player.Money against BOAT_LICENCE_FEE first. If the player is short, it shows a notification and returns. Otherwise it deducts the fee and then starts. The menu is already hidden before the check, so a player who can't pay just ends up back at the pickup point. I'll update both comments so they no longer promise a free retry.

In the pickup block, the help text and the Context check run whenever the player is within 1.2 of trafficDepartmentLocation, even while the theory test is running. A frozen player sitting on that spot keeps getting the prompt, and pressing E could set up the quiz again. I'll add a !theoryTestInProgress condition to that block. When the quiz starts, the code freezes the player and sets TimeScale to 0.5. After that I'll return for the rest of the tick, so nothing later in the same frame sees the press that opened the quiz.

The quiz accepts an answer on FrontendAccept or on a Context just-pressed. I'm switching the Context case to just-released, so an answer fires when the key comes up rather than when it goes down. FrontendAccept stays on just-pressed. One thing still needs checking: the release of the same E press that opened the quiz must not be taken as an answer to the first question. I'll confirm this in the game harness rather than assume it.

For the practical, the checkpoint code draws the marker and handles arrival whenever checkpoints.TryGetValue finds an entry for currentCheckpoint. I'll limit that to currentCheckpoint below 73. My reading is that from 73 onward the run moves into its finishing stage, docking, and the plain checkpoint marker and advance logic shouldn't run there. The dictionary probably has entries at or past that index, so I still need to check how the docking and finish code uses them.

The test should cover the whole flow with the boat quiz written to the ini. It should:
- answer every theory question with Context only and confirm the quiz moves through correctly;
- pay for the practical and check the money goes down by the fee;
- fail the practical by hitting something, retry from the menu, and confirm the fee is charged again;
- with too little money, confirm the attempt is refused with the notification;
- drive to the end and confirm docking finishes the course and grants the licence.